The chain and stack APIs that scoring calls have opaque or overloaded names (A, a, Add, ApplyStack), so it is hard to tell a hit registration from a point adjustment, a meter update or a reset. Give them clear, distinct names so scoring code reads correctly.

In this hit-scoring path I compute steps with ScaleForBoost. I then call d.Chain.Add(steps), whose bool says whether the chain was extended, and pass that result to state.Flow.Stack.ApplyStack together with the technique label, steps, the chain's Raw and a 1f multiplier. Elsewhere the same two objects expose a tangle of overloads named A and a. These cover a hit, a raw point adjustment, the meter decay, ending the streak, setting the meter, setting totals and resetting. Nothing in the name tells them apart.

I am giving each operation its own name. Here that means Chain.RegisterHit and Stack.Register, so this call site matches the flick path and the trick tracker. A shared verb for both chain and stack risks the same confusion, so distinct names win. Behaviour must not change: the same arguments flow through, and the bool still drives the step flag. Every other caller has to move to the new names so the build stays whole. A regression test should check that the points and level results of a hit sequence are the same before and after the renaming.